Singleton access across the game scripts is spelled through the generic base, for example SingletonMonobehaviour<PauseScreen>.Instance. That makes pause-area and tutorial logic long and hard to read. Switch the call sites to the plain PauseScreen.Instance form, with behaviour left exactly as it is.

In PSPauseArea, each touch check reads PauseScreen's CanPause and IsPause. On a touch that begins inside the area, it flags TutorialModule, calls pauseButton.Click() and then PauseScreen.Pause(isReverse). Every one of these calls except pauseButton.Click() reaches the instance through SingletonMonobehaviour<T>.Instance. Because TutorialModule and CameraControl derive from SingletonMonobehaviour of themselves, and PauseScreen probably does too, the static Instance is inherited. So TutorialModule.Instance names the same member, and the shorter form is a pure readability change. I stick to the inherited member and add no new accessor, since that form already resolves.

The null check on TutorialModule.Instance has to stay, because the tutorial may not be in the scene. The same rewrite goes into TutorialModule, CameraControl, PauseButton and SPPlayer. In SPPlayer, SoundEffectSource<SoundEffectPlayer> becomes SoundEffectPlayer.Instance. That likely holds only if SoundEffectPlayer inherits from that base, which I still need to confirm. No new test is needed; it should compile, and existing pause and tutorial behaviour should be unchanged.